The rules engine no longer builds against the current DrataVia workflow libraries. Upstream, several namespaces were reorganised or dropped, constant holders and enum members were renamed (for example the warning, error and information levels are no longer all upper-case), and some type names now resolve to more than one type. This engine file and its siblings fail to compile as a result. The rules engine module needs to build cleanly against the updated libraries again, with no change to how policies run, which attachments they produce, or which history and event entries they write.

Today this file opens the DrataVia.WFWorkflow.Objects.Constantes and DrataVia.WFWorkflow.Objects.Gestao namespaces and our own Lorvavex.Workflow.Rules.Manager namespace. After a policy runs, it builds an attachment whose Inclusao is DateTime.Now and whose Item is cast to ItemWorkflow. It writes a history entry through HistoricoItem.Create at HistoryLogLevel.INFORMATION. When the rules configuration file for an activity is empty, it raises an EventTypes.WARNING event and returns. Against the updated libraries none of that compiles. Constantes is now a type, not a namespace. Gestao no longer exists. The enum members are now Pascal-cased as Information and Warning.

The root cause is the upstream reorganisation, not anything wrong in our logic. A plain using cannot open a class, so I import Constantes with using static. That keeps ComponenteProcesso.SECAO and the other constants reachable under their current names, without qualifying each call site. I drop the using for Gestao and the one for Rules.Manager. Our repositories appear to live under a Managers namespace now, which is how the sibling domain files reach Managers.PolicyRepository and Managers.RuleRepository. I need to check that nothing else in this file still needs those two namespaces.

The harder part is ambiguity. The namespaces that remain open probably now expose more than one type named Atividade, EtapaItem, ItemWorkflow, Modulo and HistoricoItem. I could fully qualify every use, but the code already uses these short names in many places. A few using aliases settle each name once. Objects gets the first four, and Domain gets HistoricoItem, because the static Create call belongs to the domain type. For DateTime I qualify the single use as System.DateTime. Probably a DateTime type now comes into scope from an opened namespace, and qualifying one spot is simpler than another alias. The PolicyManagement file does the same for Settings and PolicyModule. Renamed enum members are a straight rename, and the meaning stays the same.

Other files change alongside this one. The policy execution helper raises EventTypes.Error and needs SchemaPropertyType.Enumerable in place of List. The rule-management list of parameter types moves to the new member names String, Integer, Decimal, Boolean, DateTime, Date and Time. Several files also drop the same dead using directives. One thing to verify is the list-parameter branch that keeps DefaultValue as it is. It must still catch exactly the parameters it caught before, so Enumerable has to mean the same thing List did.

Tests should pin down behaviour, not just compilation. Running a policy should still attach the same content and description and still write one history entry at information level, formatted from the "execpol" glossary text with the policy name and version. An empty configuration file should still raise exactly one warning event with the WF_RULES_ENGINE code and import nothing. A check that each alias binds to the intended type, especially HistoricoItem coming from Domain, would catch a wrong binding.